The CustomLaunch constructor uses cryptic one-letter locals (`t` for the success flag, `r` for the resource manager), so it is hard to see what the cleanup-on-failure logic is guarding. Rename them descriptively to match the file's Hungarian-style naming, without changing behaviour.

Right now the constructor sets a boolean `t` to false, runs InitializeComponent, builds a ResourceManager held in `r` to load the "Target1" image into m_imageBullseye, tries to load the bullseye cursor with a fallback to Cursors.Cross, clears m_strOFDFilter, and only then sets `t` to true. The finally block calls base.Dispose(true) when `t` is still false. It is a correct guard, but `t` says nothing about what it guards, and `r` is just as opaque next to fields like m_imageBullseye and m_strOFDFilter.

I'll rename `t` to bInitialized and `r` to oResManager, following the b/o prefix style the m_ fields suggest. It is a pure rename: the order of statements, the try/finally shape and the dispose condition all stay the same. Both names are locals, so nothing else needs to change. A test only has to confirm that construction still succeeds and still disposes when initialization throws.